Totem levels only reach the server for players who are local to the host. The host reads its own local users' profiles and sets their level buffs, so a remote client's equipped totem never takes effect. Each client should report its own players' levels from their own profiles. The server should accept a level for a body only from the connection that owns that body, so one player cannot set another's buff.

Right now TotemSynchronization.Apply runs only on the server. It walks LocalUserManager's local users, works out each level from that user's profile and sets the LevelBuff count directly. Remote players are never local users on the host, so they never get a level. I am moving the reporting to the client: each client sends a message with the body's netId and the level, and only when the value differs from the last one it sent. The server handler writes the buff count after checking that the sending connection owns that body. A client can then only set levels on its own body. Bodies with no NetworkIdentity, or with a netId of zero, are skipped. Start and Stop register and unregister the handler, and Stop clears the sent cache.

The test prefab needs a NetworkIdentity so a body can be identified and owned at all. In the test, the host's local connection first owns the body and applies levels as before. Then I clear localConnection.clientOwnedObjects and wear the totem again. The buff count must stay at 0, which proves that ownership is actually checked.